Local variables returned by component lookups are named generically, like "componentInChildren" or "componentInParent", no matter which type they hold. This makes the code harder to read. Each such variable should be named after the type it holds, with behaviour left unchanged, across the affected scripts.

In ServerHide_Enumerator, the TransitionDoor found with GetComponentInChildren is stored in a variable called componentInChildren. The code null-checks it and then registers a callback on isPlayerAllowedThroughTrigger that always returns false, so players cannot pass while the door closes. The name says how the object was found, not what it is. The same pattern appears in other scripts, such as VanishComponent's static helpers and MayorHouse_DoorLocked's use of componentInParent. I rename each variable after its type, in camel case, so this one becomes transitionDoor.

This is a pure rename. The lookup, the Unity truthiness check, the callback and the WaitForSeconds timing all stay as they are. I still need to check that no new name clashes with a field, a parameter or another local in the same scope. The repeated VanishComponent helpers deserve a look for this, though they seem to hold a single local each. No new test is needed. The existing behaviour around door closing and vanishing should pass unchanged, and a compile is the main check.